The test scene builders and gadget tests carry small readability problems. Some locals exist only to be returned. Others have vague names: a switch is called "simple" and an animator state is called "lever". Tidy these so the scene setup code reads clearly, without changing any behaviour the tests rely on.

In the enemy walker helper inside Scenes, I build the object and its visual children. I then assign the result of go.Add<EnemyWalker>(...) to a local called walker, fill in props, status and the animation names in the configure callback, and return walker straight away. The local does nothing useful. I can return the Add call directly. The configure lambda still runs before the value comes back, so the returned component and its fields are the same as before.

I'm doing this as part of a wider naming and clarity cleanup, not a fix on its own. Elsewhere, the switch local "simple" becomes "gateSwitch" and the animator state "lever" becomes "leverState", so each name says what it holds. There are no edge cases, because every edit is a pure rename or a dropped temporary. The existing scene and gadget tests should pass unchanged, and that confirms nothing regressed.